The building bubble component still subscribes to and sends messages through the old message-ID constants. The rest of the building code (the building manager, the resource database and the building timer) now uses the unified message command set, so the bubble is out of step. Because of this it may not build, or it may not hear camera, fight and main-view events. Its harvest, tech speed-up and free-pray clicks may also reach no listener. The free tech speed-up call must also match the current client-sender signature. The bubble should keep its behaviour and talk on the same channels as everything else.

Right now `BuildingPao` registers itself with `Message.Instance` for three commands. The first is `MsgID.MatrixChange`, which makes it reposition. The second is `MsgID.RecvMsg_FightOperate`, which hides the bubble when the value is 1 and shows it for any other value. The third is `MsgID.ShowOrHideMainView`. It removes the same three in its teardown. When clicked, it sends `MsgID.PickUp` with the grid id, 100, the max resource count, the resource type, 0 and false. It sends `MsgID.IsSpeedTech` for tech bubbles and `MsgID.BuildingClick_Free` for the free-pray bubble. The tech-free case calls `TimerTaskSpeedUpRequest` with only the timer task id and `TimerTaskSpeedUpType.FREE`.

The surrounding code has moved to `MsgCMD`. `BuildingMgr` now listens on `MsgCMD.HarvestRes`. `BuildingResDatabase` sends harvest results on `MsgCMD.HarvestRes` with the same argument shape the bubble uses: grid id, amount, max, type, ratio and the skill flag. `BuildingTime` now reacts to `MsgCMD.CameraChange` where it used to use `MatrixChange`. A bubble left on the old constants sits on a different vocabulary from its peers. Whether it fails to compile or just silently misses messages depends on whether the old IDs still exist, so either way it has to move.

The fix is a name-for-name move to the matching `MsgCMD` entries. Some of the names differ and need care. `MatrixChange` maps to `CameraChange`, as `BuildingTime` already shows. `RecvMsg_FightOperate` becomes `FightOperate`, and `ShowOrHideMainView` keeps its name. The pick-up send should go to `HarvestRes`, because that is what `BuildingMgr` handles and what the resource database already emits with the same payload. `IsSpeedTech` maps to `SpeedTech` and `BuildingClick_Free` maps to `BuildingClickFree`. I am not going to add a compatibility layer or alias the old IDs inside this class. The other files converted outright, and a second set of IDs would only keep the split alive. The payloads stay exactly as they are. Only the command keys change, so receivers that already parse these arguments keep working.

For the free tech speed-up, the client sender's `TimerTaskSpeedUpRequest` probably takes a third parameter now. Passing `null` there should keep today's fire-and-forget behaviour. I still need to check what that parameter is and confirm `null` is accepted, so that it doesn't dereference it.

The main edge case is symmetry. Every `Add` in setup must be paired with a `Remove` using the identical command in teardown. If I rename one side and not the other, the pooled bubble's handler will stay registered and fire on a recycled or destroyed instance. The positioning call must also still run after target and offset are stored, and the renames don't touch that ordering. I should check that the senders of `ShowOrHideMainView` and `FightOperate` also use `MsgCMD`. I should also check that whatever consumes `SpeedTech` and `BuildingClickFree` is registered under those names, because if not, the clicks will go nowhere.

Tests should pin down four things. A `CameraChange` broadcast should move the bubble. A `FightOperate` with 1 should hide it, and any other value should show it again. Clicking a full resource bubble should reach `BuildingMgr`'s `HarvestRes` handling with the expected grid and type. After dispose, none of the three commands should reach the bubble.